The picture step of the guide builds its pages wrongly. Each picture is placed in a page cloned from the wrong template, and there is no page indicator, so a player paging through a multi-picture guide cannot see how many pictures there are or which one is showing. Each picture should sit in a proper scroll page. There should also be one page point per picture in the point row, with the point for the current page switched on, and it should stay in step as the player clicks forward. All of these should go away when the step ends, so the next step starts clean.

Right now `Show` loops over `guideData.resnames` and, for each one, clones `UiParent.ptemp` into `UiParent.spcontent`. It instantiates the loaded picture inside that clone, keeps the clone in `mPages`, then resets the pager and sets it to page 0. Clicking calls `centerOnChild.ToRight()` until the last page and then calls `endCall`. `Dispose` destroys everything in `mPages` at once, so the next step's pager counts only its own pages.

The cause looks like a mix-up of templates. The UI has both a `scrolltemp` and a `ptemp`, and a `layerpoint` container. Probably `scrolltemp` is the page template meant for `spcontent`, and `ptemp` is the page-point template meant for `layerpoint`. Cloning `ptemp` as the page gives pages of the wrong shape and leaves the point row empty. So every picture gets a page from `scrolltemp`. Every picture also gets a point cloned from `ptemp` into `layerpoint`, and I keep its `Toggle`.

For the indicator I set `isOn` on every point explicitly from `GetCurrentPageIndex()`. I do this instead of relying on a ToggleGroup or on toggling only the previous and next point. Explicit setting works whatever group setup the template has, and it cannot drift. I call it after the initial `SetCurrentPageIndex(0)` and after each `ToRight()`. One thing still needs a look: whether `ToRight` updates the current index at once or only after the scroll animation settles. If it updates later, the point would lag by one, and I would need to compute the target index myself or hook the pager's page-change callback. I also need to check that the `ptemp` prefab really carries a `Toggle`, because `GetComponent<Toggle>()` returning null would throw in the point update.

Cleanup has to cover the points too. If it didn't, a following picture step would add its points next to the stale ones. I collect pages and points in one clone list so `Dispose` destroys both with the same `DestroyImmediate` loop. The `Toggle` list is cleared alongside it, since its entries point at destroyed objects. A guide step with a single picture should still show one point, switched on, and end on the first click once the interval has passed.

A test through the game host should start a guide with a multi-picture step. It should then check that the screen shows as many pages and as many points as pictures, with only the first point on. After one click past the interval, only the second point should be on. Clicking through to the end should leave no pages or points behind when the next step shows. The test should also pin the single-picture case.